The unlockables section of the level-complete script is hard to follow. There is a field named `totalstars` that actually counts levels finished with three stars. Next to it is a local `totalstars2` that holds the real star sum used for the tier unlocks. The star animation methods also fetch sprites they never use. I want the names to say what each value means, so the tier checks clearly use the star sum and the 60-level achievement clearly uses the three-star count. The unused lookups should go. Behaviour must stay exactly the same.

Right now the unlockables block loops over levels 1 to 60 and reads each level's "star" PlayerPrefs value. It adds that value to a local `totalstars2`. Separately, it increments the class field `totalstars` whenever a level's value equals 3. The six tier checks (20, 45, 70, 100, 125 and 150, setting "tier1" through "tier6") compare against `totalstars2`. The achievement5 check compares `totalstars` against 60. So the field called "total stars" is really the number of three-star levels, and the number that really is the total has a "2" tacked on. That is easy to misread. Someone touching this later could swap the two, and then the achievement would fire on the star sum or the tiers would unlock on the count of perfect levels.

My fix is to rename rather than restructure. The field becomes `threestarlevels`, and the local sum takes the name `totalstars`. I considered keeping the field name and renaming only the local, but that leaves the misleading name on the value it fits least. I also considered turning the field into a local, since it is reset and used entirely inside this block. I'm keeping it a field for now because the field declaration suggests other code in the class might read it. That needs a quick search before I narrow it. A pure rename keeps the change mechanical and easy to review.

I have to be careful with the order of the edits. The name `totalstars` moves from the field to the local. If I renamed the local first and left the field alone, the reset `totalstars=0;` would sit above a local of the same name, and C# would reject it as using a local before its declaration. So I rename the field to `threestarlevels` everywhere first, including the reset to 0, the increment inside the `==3` branch and the achievement5 condition. After that, the local gets its new name in its declaration, its accumulation line and all six tier conditions. Then I search the file for any remaining reference to the old field, because with the local named `totalstars` a leftover use inside that scope would still compile but mean something else.

In `action1`, the code looks up `refimage2` and `refimage3` from Star1's `refimage` component and never uses them. Only `starimage1` is assigned to Star1. In the next method, `starimage3` is fetched and unused, while `starimage1` and `starimage2` are assigned to Star1 and Star2. I'll delete only the unused locals. Each one repeats a `GameObject.Find("Star1")` plus `GetComponent` call. Those calls have no side effects beyond the lookup, so dropping them doesn't change what the player sees. The method that awards three stars presumably still needs `refimage3`, so I leave any later methods alone.

Some things don't change. The loop bounds and PlayerPrefs keys stay the same. So do the thresholds, the popup texts such as "Unlocked 20 Star Levels", the `Invoke("NoAdClose",3.5f)` calls and the achievement activation. Nothing about saved data changes either, because only C# identifiers are renamed, never PlayerPrefs key strings.

A useful check seeds PlayerPrefs so the two quantities clearly differ. For example, twenty levels at one star each, with no three-star levels, should set "tier1" but not "achievement5". Three stars on all sixty levels should set every tier and achievement5. That pins down that each condition still reads the right quantity after the names trade places. I'd also confirm that the Star1 and Star2 sprites still update as before in the one- and two-star animations.